Merging one CMagicEffectBuffer into another shares the group-damage entries between them, so adding a group term to the combined buffer also changes the source buffer. Merged buffers should stay independent, so that a mastery buffer's group damage isn't inflated by later totals.

When CMagicEffectBuffer.Add merges another buffer's groupBuffers, a group key the target doesn't yet have is added by putting the other buffer's One object itself into the dictionary. The existing comment even says it is stored by reference. After that, any later Add to the target for that key calls One.Add on the shared object, and the source buffer sees the same change. When the key already exists, the target's own One is added into, which leaves the source alone.

The fix is to insert a fresh One built from the other's k0, f0, k1 and f1 rather than the same instance. Cloning at insert time is simpler than tracking ownership. The test should merge a mastery buffer holding a GroupDamage F0 term of 5 into an empty total, then add another 5 to the total. With a base of 100, CalcGroupDamage should then give 110 for total and 105 for mastery.